Character initialisation is broken: `ArenaCharacter.Init` assigns health through a `Network_health` member that the class does not have, and item code needs a matching accessor for its match service. Health changes set this way should notify listeners, and callers should be able to omit the sight range.

Today `ArenaCharacter` keeps health in the protected `_health` field, and `Init(matchService, health, sightRange)` writes `Network_health = health`, which has nothing to bind to. I could have `Init` write `_health` directly, but then the health-change handler would be skipped. So I'll add a property that reads `_health`, stores the new value, and calls `OnHealthChanged(value, oldValue)` only when the value actually differs. That property needs a look to confirm `OnHealthChanged` takes the new value first and the old value second. The items class gets a plain get/set `Network_matchService` over its `_matchService` field, in the same style.

The change check is an exact float comparison, so assigning the same health again fires no callback. I'm also giving `sightRange` a default of 5, the same as the `_sightRange` field's starting value, so callers that don't care can leave it out. A test should check three things: a new health value fires `OnHealthChanged` exactly once with (new, old); a repeated value fires nothing; and calling `Init` without a sight range passes 5.